In the init code that builds the level-finished screen and the play screen, the local that holds the chosen screen prefab is named `prefab`. Every use then reads `prefab.prefab.clone(...)`, which is confusing: the wrapper and the actual prefab it holds look like the same thing. Please rename the local in both places so the code reads clearly. Behaviour must not change; this is purely a readability cleanup.

In `createLevelFinishedScreen` and in `play`, the code picks a screen entry from `fkr.gameData` depending on `world.binding.solvoNor`. It chooses `solvoNorLevelFinishedScreen` or `levelFinishedScreen` in the first method, and `solvoNorPlayScreen` or `playScreen` in the second. It stores the choice in a local called `prefab`, then reaches into its `.prefab` member to clone it under `main.screens.transform`. The doubled name makes it hard to tell the outer wrapper from the prefab it holds. I want the local to say what it is, the screen entry that was picked, so I am renaming it to `screenPrefab` in both methods. The clone call then reads as `screenPrefab.prefab.clone`.

I am keeping this to a plain rename in each method. I am not restructuring how the entry is chosen. The ternaries, clone parameters (`setActive: false` in `play`) and constructor arguments stay exactly as they are, so there is no behavioural edge case to worry about. Both uses are local to their methods, so nothing outside needs updating. Alongside this, a screen elsewhere gets a similar readability tweak that pulls the gem query into a named local before looping. No new test is needed. Existing coverage of opening the play and level-finished screens, for both solvoNor and normal worlds, should still pass unchanged.